The messenger misbehaves on Mono and some main-window controls do nothing. Quitting through Application.Exit or a system shutdown can hang instead of ending the process. The ID-save, office-code-save and auto-login check boxes on the login panel are not remembered on the next start. Settings are still stored under the old "BizWiz Messenger" registry name instead of "ElveLia Messenger". The memo picture and label, and the tray "로그인" item, ignore clicks. The homepage and groupware links do not reliably open a browser. All of these should work on Windows and on Mono.

When the main form closes for any reason other than a user close, MessengerMain_FormClosing writes Left, Top, Width and Height under "Software\Alvivio\BizWiz Messenger". It then disposes TrayIcon and calls End. On Mono, Application.Exit raises FormClosing while it still holds its list of open forms. End waits for finalizers, and those finalizers wait for that same list, so the process deadlocks. I will drop the End and let the program finish once the main form has closed. The tray icon is still disposed first, so no stale icon is left behind. I need to confirm that nothing else keeps the process alive after the main form goes, such as a foreground thread or a socket loop. Otherwise End was hiding that problem.

For the registry, the product name is now ElveLia. MessengerMain_Load and the closing handler must both use "Software\Alvivio\ElveLia Messenger", or the bounds written on close will never be read back. The tree-view mode writes for TreeViewUserType move to the same key, so nothing stays under the old name. Anything saved under the old key is simply not found. The first start after this change therefore falls back to the defaults: a window centred in the working area, then clamped as before. I accept that.

The three login check boxes are not persisted at the moment you change them. I will give IDSaveCheckBox, OFFICECODESaveCheckBox and AutoLoginCheckBox one shared Click handler. It copies all three Checked states into EnvironmentInfo and writes LoginIDSaveFlag, OfficeCodeSaveFlag and AutoLogin to the ElveLia key. Using Click rather than CheckedChanged means only a user's click saves anything. Code that sets Checked while loading the panel will not write back. By the time Click fires the box has already toggled, so Checked holds the new state. The EnvironmentInfo field is spelled OfficeCodeSaveFalg, which is unclear, but other code uses it, so I keep it. I still need to check that ReadEnvironmentInfo reads exactly these value names from this key.

The remaining changes are small. The memo picture (Picture_Memo) and MemoLabel should open the memo box just as MainMenu_쪽지보관함열기 does. Adding them to that handler's Handles clause keeps the rule that an already open box is only restored and brought forward. TrayPopupMenu_로그인 should do what "메신저열기" does: restore the window from the tray, show it and focus the ID box. I will route it through the same handler rather than copy the code.

For the web links, Process.Start with a bare address relies on shell execution, and that does not behave the same on every runtime. I will call a ShellOpen helper in both the tray and main-menu homepage and groupware handlers. I still need to confirm how it behaves on Mono and whether it can throw. The tray homepage handler has no Try around it, unlike the other three, so a throwing ShellOpen would escape from that click.

For tests, the session tests should click each check box the way a user does: toggle it, then raise Click. They should then show that the registry values and EnvironmentInfo follow the box. A second start should pick up the saved ID, office code and auto-login. Logging out should work from both the menu and the tray. Where the harness can close the main window through Application.Exit, a test should show that the process ends rather than hangs. The chat and memo tests will also use the organisation tree's drag of selected colleagues, which lives elsewhere.